The test that connects to 127.0.0.12 and then disconnects it is fragile. It records state changes only as address-plus-state strings, and at the end it demands exactly two "Online" and two "Deleted" entries for that address. Any other test or fixture that brings a node at the same address up or down while it runs throws the count off, even when this test's own nodes behave correctly. The test should check that each node it connects raises its own Online and then Deleted event. The discovery test also needs to expect the simulated node on eth1 at 127.0.0.14.

Right now the test subscribes to Client.OnStateChange and stores each event as a string of the node's address and the state. While it runs, it waits only on node.State. After it unsubscribes, it waits until "127.0.0.12 Deleted" appears exactly twice, then asserts that "127.0.0.12 Online" appears exactly twice. That final check is tied to the address, not to the nodes this test created. Other state changes at that address probably happen from elsewhere now, such as the main-window tests that share the client, and they make an exact count of two unreliable. Polling node.State also says nothing about whether the event was raised for that particular node object.

I'll record each event as a tuple of the IciNode and the NodeState, taking the same lock as before. A small raised(node, state) helper checks membership under that lock. Each wait then becomes "this node raised Online" and "this node raised Deleted", for both the IPAddress overload of Connect and the port-name overload. The count checks after the finally block go away, because asserting per node already covers them without depending on what else touches 127.0.0.12. Tuple equality falls through to IciNode's own equality, probably by reference, which is what I want. The handler is still attached before the first Connect, so no early event is missed, and it is still removed in the finally block.

The simulated network now has a fourth node, eth1:127.0.0.14, which the device test probably uses for its "Nozzle" device. The Who assertion must list it after eth1:127.0.0.13, in the order Who returns. The tests should pin down that each connected node, and not merely its address, reports Online and then Deleted.